The AR server service provider no longer builds now that the server model and the quick search expression type live in the core library. It still points at old namespaces for shared models, QSE, providers, credential management and the AOI and CFG SOAP proxies. Its async init check also collides with the core library's own ticket type called Task. It should build against the new layout.

This provider class lives in RENVADEX.Core.DORVIMEX.AR and still imports RENVADEX.Shared.Models.DORVIMEX.ARserver, RENVADEX.Shared.Models.QSE, RENVADEX.Shared.Providers, CredentialManagement, and the Remedy AOI and CFG proxy namespaces. It also brings in the old top-level QuickSearchExpression namespace. QuickSearchExpression is now a class in RENVADEX.Core, so I import its members with a static using, as the ServiceNow provider does. The helper alias moves from the SOAP Remedy namespace to RemedySrvExtensions in RENVADEX.Core.DORVIMEX.AR. The other imports probably have nothing left to resolve, so I drop them. If a build error shows otherwise, I add the right one back.

The subtler problem is Task. RENVADEXServer now sits in RENVADEX.Core next to a ticket class named Task. Because this file's namespace is nested under RENVADEX.Core, plain Task binds to that class before the System.Threading.Tasks import. So I write the return type of InitCheckAsync as System.Threading.Tasks.Task, matching the ServiceNow provider. I don't want an alias or a rename of the ticket type, because the server's Task property uses that type. The body's Task.Run call still needs a look for the same binding, and so do other Task uses in this file. A build of the core project is the real check. A light test should confirm that InitCheckAsync still completes by running InitCheck.